Three problems in the pattern and digit-setting editor. When the window opens, the start-digit list can show every digit twice until the user picks another number type. Renaming a pattern only updates the digit settings of the group on screen, so settings in other digit groups still point at the old name and lose their link to the pattern. Deleting selected digit-setting rows after the grid has been re-sorted can remove the wrong rows. Opening should list each digit once, a rename should reach every group, and delete should remove exactly the rows the user selected.

At load, setting cmbNumberType.SelectedIndex to 0 raises SelectionChanged. Per the existing comment, that handler already fills cmbStartDigit, and then the loop adds 1 up to the digit count a second time. Only a later clear in the handler, on the next selection change, removes the duplicates. The simplest fix is to clear cmbStartDigit.Items right after setting the index and before the loop, so the list is built once. Dropping the loop would also work, but it would make the initial contents depend on the event firing, and it would leave the dependence on the first row of numberTypeDt unexplained. Clearing is a small change and avoids both.

The rename branch in the pattern-edit handler walks only stringConvertSettingDt, which is the current digit group's table. Settings refer to patterns by name, so every group needs updating. I iterate over every table in _numConvert.stringConvertSettingDs.Tables. Rows in those tables may be in the Deleted state, and reading a column of a deleted row throws, so I skip rows whose RowState is Deleted. I am assuming that every table in that DataSet has a PatternName column. That probably holds, but it still needs a check where the DataSet is built.

In dgStringConvertSetting_Delete_Click, the indexes come from dgStringConvertSetting.Items.IndexOf, which is the position in the grid's view. Once the user sorts the grid, that position no longer matches the row's place in stringConvertSettingDt.Rows, which is probably what the removal loop indexes. Taking stringConvertSettingDt.Rows.IndexOf(i.Row) gives table positions, and the existing sort and back-to-front removal still apply. Tests should cover three things: the start-digit list holds exactly 1..N after load; renaming a pattern updates a matching setting in a non-current group and does not throw when a deleted row is present; and deleting a selection in a sorted grid removes exactly the selected rows.